Arriving on the casino floor with a newly unlocked reward should show the reward unlock popup once. Its button should close it so the floor takes taps again. Today the popup can apparently stay up or block the floor after being dismissed, and it needs to behave reliably.

When m_newRewardList has entries, the controller reads the RewardUnlockPopupObj accessor twice: once to SetActive(true), and again to GetComponent<RewardUnlockPopup>(), whose OnOpen and other callbacks it then wires up. I suspect the accessor does more than return a stored field, for example a lookup or lazy instantiation that still needs a look. If so, the object that gets activated and the one whose component is configured may not be the same. That would leave a visible popup with no working close path, covering the floor. The smallest fix is to read the accessor once into a local and use that one object for both activation and GetComponent. Changing the accessor itself could affect its other callers, so I'm leaving it alone.

A test should pin the whole flow. A fresh user on a new device enters the floor from the head office. The look output shows the REWARD_UNLOCK_BACCARAT entry. Tapping RewardUnlock closes it, and a later tap on BtnMenuLeft1 reaches the game list. The neighbouring floor tests should also start from a new device, probably so leftover state doesn't decide whether a reward popup appears.